The connection log records login and change-password messages with the passwords in clear text. Anyone who can read the log can see users' credentials. Logged copies of these messages should hide the current and new passwords and keep the other fields readable for diagnosis.

The message classes serialize to bytes, and the connection log writes those bytes. MsgLogin and MsgChangePassword both carry Password and NewPassword fields, so both secrets reach the log unchanged. There is an overridable GetScrubbedBytes hook on the message base, and these two classes should override it. My plan is to rebuild a copy of the message from the given bytes. On that copy I replace each non-empty password with "***", call Unprepared so the bytes are regenerated, and return the copy's bytes. If both passwords are empty, I return the input bytes unchanged and skip the round trip. Working on a copy matters because the live message still has to carry the real password to the server.

The test rebuilds a MsgLogin from the scrubbed bytes and checks three things: Password reads "***", Username is still "trader1", and the original loLogin still holds "secret". The original being untouched is the key property to pin down. MsgChangePassword needs the same override. Other message types that carry secrets probably need a check too.